The power-of-attorney (DOVER) dialog misbehaves in several ways. When the list has no selection, choosing nothing or clearing the list can crash the dialog instead of showing a blank entry. Editing an existing entry whose file is missing on disk does not keep that entry's ID, so the save can fail or go to the wrong record. Reopening the dialog makes selection changes run again for dialogs that are already closed. With no selection, fields should show defaults and saving should add a new entry. Editing should always update the chosen entry, and a closed dialog should stop reacting to the list. The payee, organisation and address dialogs need the same fixes.

Right now `listBoxDover_SelectedIndexChanged` treats any index other than 0 as a real entry. When `SelectedIndex` is -1, `listBoxDoverId.SelectedItem` has nothing to give, so casting it to int for `Rows.Find` throws. The save path has the same test, `!= 0`, so an unselected list also lands on the edit branch. I'll change both checks to `> 0` there. The branch that lists and selects the new entry then becomes `<= 0`, so "no selection" means "new row" everywhere. I'll also update the comment on the `NewRow` branch.

The edit branch only reuses the chosen ID and steps `MainForm.idDover` back when `deleteMethod` returns true, meaning the old file was found. If the file is missing, the row keeps the fresh ID taken from the counter. The following `Rows.Find((int)row["ID"])` then probably returns null and the `ItemArray` assignment throws. The counter also moves forward as if a new entry was added. Whether the old file exists should not decide whether this is an edit, since the user picked an existing row. So I'll still call `deleteMethod` to remove the file when it exists, but ignore its result. I'll always assign the chosen ID and decrement the counter so the later increment cancels out.

The list box is probably shared between dialog instances; the nearby comment calls the display list shared. Each construction adds `listBoxDover_SelectedIndexChanged` again and nothing removes it. So after the dialog is reopened, the handlers of closed instances still fire and write into disposed controls. I'll add a `FormClosed` handler that removes this instance's handler. This keeps the existing subscription where it is and makes it clean up after itself. Moving the list into each instance would be a much bigger change. The payee, organisation and address dialogs follow the same pattern and need the same three fixes. The `fillAdres` comment currently says the counter "may" have been decremented on the edit path; it now always is, so that wording changes too.

Tests should cover five cases. First, editing an entry whose file has been deleted updates that same row and leaves `idDover` at its starting value. Second, with no selection the fields show the column defaults and saving adds one new entry. Third, after opening and closing the dialog twice, a selection change runs only the handler of the open instance. Fourth, a normal edit where the file exists still removes the old file. Fifth, choosing index 0 still gives a blank row.